Creating Windows.Web.Http objects from C# does not work properly yet. A caller should be able to write new HttpMethod("PATCH"), new HttpRequestMessage(method, uri), new HttpStreamContent(inputStream) and new HttpMediaTypeWithQualityHeaderValue("text/html", 0.5). Each should be built by the class's own native activation factory, with the arguments passed through faithfully. The resulting wrappers must then forward calls such as TryComputeLength and Dispose to the native object. HTTP code built on these projections relies on that, and it needs a test so it keeps working.

The Windows.Web.Http projections are getting the pieces needed to build native objects from managed constructors. HttpStreamContent, HttpClient and HttpFormUrlEncodedContent each gain a nested factory wrapper whose method calls slot 6 of the factory interface. Each class also gets an internal constructor that takes an IObjectReference and queries it for the class's default interface. HttpStreamContent and HttpCookieCollection also get a NativeView<T> helper, and the interface members the classes must implement go through it. The test suite has nothing yet that checks any of this end to end for the HTTP namespace, so I am adding a test alongside the existing networking tests.

The test has to check several things. Each constructor must reach the right factory and the right slot. Strings and doubles must cross unchanged. Interface arguments must arrive as the expected interface pointer. I use the existing NativeObject.Factory helper to stand up fake activation factories for HttpMethod, HttpRequestMessage, HttpStreamContent and HttpMediaTypeWithQualityHeaderValue. Each fake factory entry is an UnmanagedCallersOnly function that records the call and returns a prepared NativeObject through GetRef, asking for the IID of the class's default interface. For the media-type factory I leave the first slot null and fill only CreateFromMediaTypeWithQuality, since that second entry is the overload the two-argument constructor should pick.

The request factory receives a native URI rather than a string. My fake therefore reads the URI's text through slot 6 of that object's vtable, records it, and frees the HSTRING afterwards. That way the assertion compares against "https://api.test/items/7" rather than an opaque pointer. The method argument is recorded as the raw pointer and compared with method.Identity. This shows that the HttpMethod built a moment earlier is the very object passed on, and not a copy or a fresh activation.

For the stream content I give the fake IHttpContent an implementation only for TryComputeLength, the sixth entry I supply, and leave the earlier entries null. It records the call, writes 1024 into the out length, and returns true through the byte result. This covers the out-parameter path and the byte-to-bool conversion in one step. Because HttpStreamContent's members go through NativeView, which asks the native object for the interface on every call, the content object must answer for IHttpContent as well as IHttpStreamContent. Disposing it must end in Close on the IDisposable mapping. The request message gets the same Close hookup, and its Dispose must record exactly one Close.

The factory wrapper's Instance keeps itself only after construction succeeds. If ActivationFactory cannot find the class, the field stays null and the next use asks again. That is probably the right choice in a test process, where factories are registered just before use. It also means this test does not depend on the order in which tests run. The body stream is passed by wrapping body.Identity with MarshalInterface<IInputStream>.FromAbi. The factory should then see the IInputStream pointer, body[IID<IInputStream>], and not the identity pointer.

The assertions pin the exact recorded call lists for every fake. They are "Create(PATCH)"; the request Create with method identity and URI text; "Close()" on the request; CreateFromInputStream with the stream's interface pointer; and TryComputeLength followed by Close on the content, in that order. They also pin "CreateFromMediaTypeWithQuality(text/html, 0.5)", plus computed being true and length being 1024. I also need the new using directives for Windows.Web.Http and Windows.Web.Http.Headers. The factory nested types must be visible to the tests, probably through internals access, because I take their IIDs with GuidGenerator.GetIID.